Several methods in the NIST library class use local names that hide their meaning. A flag called `check` means "is a library" in one method and "has subfolders" in another. Others are the clipped `librName`, the prefixed `bSuccessInit`, and lists called `files` or `fileString` that actually hold startup-file lines. The constructor also stores a profile-string result in a variable it never reads. Anyone reading or reviewing this code has to work out each name's purpose again. I want names that say what they hold, with no unused locals. Behaviour must stay exactly the same.

This is a readability pass on the library class. The goal is to keep every method's behaviour identical while making each local say what it holds. I'm going through the methods one by one because each name has its own story.

The constructor calls `SafeNativeMethods.GetProfileStringMethod` for the `WorkDir32` entry and assigns the returned `uint` to `libpath`. Nothing reads `libpath`; the path comes from the `StringBuilder` buffer. The clearest fix is to call the method and discard the result. I considered keeping the value and checking it. That would add new error handling, and this task is about names, not behaviour. So I only drop the dead local. The buffer contents and the `C:\\NISTMS` default are untouched.

`check` is the worst name because it means two different things. In `CheckIsNISTLibrary` it becomes true when `GetLibraryType` returns 1, 2 or 4, so I'm calling it `isLibrary`. In the folder-delete method it becomes true when `dirArray.Length > 0` and then leads to `IDS_SUBFOLDER_EXISTS`, so `hasSubfolders` fits. I'm not merging the three identical `nType` branches in `CheckIsNISTLibrary` here. That is a separate structural change, and keeping the branches makes this pass easy to verify as rename-only.

In `GetLibraryName`, `librName` becomes `libraryName`. The early return inside the `index < m_LibraryList.Count` block and the final return stay as they are. In `UpdateStartUpFile`, `bSuccessInit` becomes `success`. That includes the assignment in the catch block and the final return. The lists from `ModifyValues`, and the freshly built `[Libraries]`/`LibsCount =` lists, all hold lines of the startup file, so they all become `lines`. Calling `ModifyValues`'s result `files` was actively misleading. Two `lines` declarations sit in the if and else blocks of each branch. These are sibling scopes, so C# accepts the repeated name. I still need to make sure no enclosing scope in that method declares `lines` or `success`, since that would be a compile error. It's also worth a quick look for a class field with either name, because a local would quietly shadow it.

All of these names are method-local, so nothing outside this class should need to change. The call sites of `CheckIsNISTLibrary`, `GetLibraryName` and `UpdateStartUpFile` keep the same signatures. The neighbouring dialog code gets a similar tidy-up. It replaces the magic action numbers with the `ManagerAction` values and renames its own vague locals. Those edits are independent of this file.

Since behaviour should not move, tests should pin down the current behaviour rather than new behaviour:
- `CheckIsNISTLibrary` returns true for library types 1, 2 and 4, and false for any other type.
- `GetLibraryName` returns an empty string for an index equal to the list count.
- `UpdateStartUpFile` returns false when `ModifyValues` yields null, and true after a normal write, in both the add and remove branches, with and without an existing startup file.
- The delete path still returns `IDS_SUBFOLDER_EXISTS` when the folder has subdirectories.

A clean build with no new warnings is the other check.